The gift-code handlers copy the shared HTTP client into a throwaway local variable before every request. The navigation commands in the view model also carry redundant casts. This noise makes the code harder to read and should be cleaned up without changing behaviour.

In both branches of the code handling (the claimgift path and the unwanted path) each block declares `var httpClient = client;` and then calls `httpClient.GetAsync` once. The alias adds nothing. It is the same instance, used a single time, and it repeats in two sibling scopes. Calling `client.GetAsync(GlobalData.ServiceUrl(uri2))` directly reads better and keeps the request, `EnsureSuccessStatusCode` and body read exactly as they are. I am deliberately not refactoring these two near-identical blocks into a shared helper. This is a tidy-up, and the responses are handled separately afterwards.

The same cleanup applies in the view model. The login and register commands cast `Application.Current.MainPage` to `NavigableElement` and the new pages to `Page`. Those casts are probably redundant, since `MainPage` exposes `Navigation` and the pages are already pages, so I will drop them. No behaviour should change. A quick check that claiming or rejecting a code still issues the request, and that both navigation commands still push their page, is enough.